The companion tests only check companions inside a single level. Nothing covers the main promise of the feature: a companion that has a saver goes with the player when the level changes. When a level loads, such a companion should still exist and be active. It should stand a short distance behind the player and still be in the player's companion list. While it follows, it should run its companion state machine instead of its default one. Without a test for this, a change to level loading or companion handling could silently leave companions behind.

Today the companion tests start "Test Level" through StartLevel, which loads the scene and then runs frames until the dungeon reports that the level has started, for at most 100 frames. The tests cover toggling companions on and off within that one scene. Nothing loads a second level with a companion attached. That means carrying an NPC with an NPCSaver across a load, placing it behind the player, and switching its FSM are all untested.

I want a test that builds a robot NPC with an NPCSaver, an identifierName and an empty saveablePath. I give it a defaultFSM template with an "Idle" state and a companionFSM template with a "Following" state. I also add a plain Enemy dog as a second companion, so adding a non-NPC companion alongside is exercised too. After a couple of frames the robot's PlayMakerFSM should be in "Idle". After AddCompanion it should be in "Following". Then I call Globals.LoadLevel("Home") and wait. I check four things: the loaded level is "Home", the robot object survived and is active in the hierarchy, its horizontal distance to the player is between 1 and 3 units, and it is still in player.companions. A minimal FsmTemplate with one named state is enough to read ActiveStateName, so a small helper builds those templates. That needs the HutongGames.PlayMaker using.

The waiting loop has to be reused after the load, so I split it out of StartLevel into a WaitForStart helper. The level load probably takes effect only on the next frame. Before it does, the old dungeon may still report that it has started, and the loop would exit at once. So WaitForStart runs one frame before it checks. StartLevel then just loads the scene and calls WaitForStart. The extra frame should not upset the existing tests.

For the distance check I zero the y component, because the NPC's height relative to the player is not what "behind" means here. I leave the bound loose at 1 to 3 units rather than tying it to an exact offset. I check `robot != null` explicitly, because Unity's overloaded equality is how a destroyed object would show.